A doc comment in the event provider describes m_ConnectionPoint (null until the first handler is added, reset after the last is removed, guarded by the instance lock). Today it sits above the container and sink-helper fields, so it reads as documenting the wrong member. It should describe the field it is about.

In DEngineEvents_EventProvider, the summary saying a field stays null until the first handler is added and is reset after the last one is removed sits above m_ConnectionPointContainer and m_aEventSinkHelpers. Tooling and readers attach it to m_ConnectionPointContainer, which is probably set when the provider is built rather than lazily. The text fits m_ConnectionPoint, which comes right after those two fields. I plan to move the two declarations above the comment so the summary sits directly on m_ConnectionPoint. I won't reword the comment to fit the container, because the description is correct for the connection point.

Field order in a class has no effect on behavior here, so this is a layout-only edit. In two other files, comments in Dispose, which calls this.Finalize() and then GC.SuppressFinalize, have the same kind of misplacement around the call they describe, and those get adjusted too. There is no runtime behavior for a test to check.